When a line skill is being aimed with a finger and the aim is cancelled while that finger is still down, the next press after the finger lifts does not start a new draw. Re-aiming the same skill and touching the screen again shows no drawing arrow, so the player cannot use the skill until something else resets the input. A cancelled aim should leave the next press free to start a draw normally.

In DrawSkillCatcher the finger latch, latchedFinger, is reset to -1 only inside the branch that tidies up a draw that actually started: zeroing drawBeg and shrinking the arrow. If the draw was cancelled or blocked while the finger was down, for instance because CurrentTargetSkill was cleared mid-press, that branch probably never runs on release. The latch then stays held on the old finger id, and the next press is ignored because the catcher still counts a finger as latched. The fix is to reset the latch unconditionally on release, just after that block. This matches how the chain cleanup already works, since it runs even when no draw was started. I don't want to add a special reset on the cancel path. There may be more than one way to cancel or block a draw, and releasing the latch wherever the finger lifts covers all of them in one place.

The test registers a DrawingArrow prefab and retypes GroundSlam as a LineShot. It counts onDrawBegin calls, then presses with the skill targeted, clears the target while the finger is stationary, and lifts the finger. After that it re-targets the skill and presses again. It should pin down exactly two draws begun: one for the first press and one for the press after the cancel.